Several test fixtures each build their own temporary folder. Each one does its own creation, its own file writing, and its own best-effort cleanup, and the copies drift slightly apart. The ball calibrator's fixture should use the shared temp-folder helper from the core tests. That way cleanup and file writing behave the same everywhere, and there is less duplicated plumbing to maintain.

The ball fixture, BallDir, currently works out its own path under the system temp folder with a "ball-" prefix and a GUID. It creates that folder in its constructor. In Dispose it deletes the folder recursively and swallows IOException. Its File helper writes the Config JSON to a named file, "balltracker_config.json" by default, and returns the path. WindowsKit has its own near-copy of this logic. The core tests already have a TempDir in EvreNix.Tests.Core, which exposes Root and Write, so it makes sense to have every fixture use that one helper rather than keep these copies.

I'll have BallDir hold a private TempDir. Path forwards to Root, Dispose forwards to the helper, and File calls Write with Config and the name, keeping the same default file name. The Path property stays a string, so callers such as Managed don't change. The folder name will probably lose its "ball-" prefix, but nothing should rely on it. I need to confirm that TempDir creates its folder on construction and that Write returns the full path. The existing ball tests then serve as the regression check.